The dialogue UI repeats layout numbers that other code already owns. The control pill top, height and right edge are typed in by hand even though the pills' bottom already comes from the shared dialogue chrome. The 8 px gap between body text and the cursor box is also written twice in the width math. These copies can drift apart. There should be one source for each, with on-screen layout unchanged.

This class declares PillTopY, PillHeight and PillRightX as literal constants (22, 46, 1256). ControlPillsBottom already forwards to DialogueChrome, so the pill geometry lives in two places, and changing it in one would leave this class drawing out of step. I plan to keep the public constants, because callers probably use them through this class, but make each one alias the matching DialogueChrome value. A C# const can only be set from another compile-time constant. So I need to confirm that DialogueChrome declares these as const and not static readonly. If they are readonly, the aliases have to become static properties. I also want the DialogueChrome values to match 22, 46 and 1256 so nothing moves.

The same kind of copy appears in the body-width math. BodyWidth and WindowMetrics.BodyW both subtract CursorBoxCue and then a literal 8f for the text-to-cursor gap. I want both to use a single named CursorGap constant. It has to be reachable from the static property and from the nested struct. I need to check whether it already exists and is 8, or whether it still has to be declared, so the widths stay the same. A test should pin down that BodyWidth and BodyW return the same values as before for the current layout. It should also check that the pill constants equal DialogueChrome's.